In the list editor form, the two list boxes for available and selected items do not reliably show the normal window background. They can end up with another colour instead of the standard white list look. Both lists should always use the system window background so they stay readable and look the same as other list controls.

Right now lstDisponibles and lstSeleccionados in ListEditorForm are created with only a location, name and size; no background colour is set. So they take whatever BackColor they end up with at runtime, probably through something that styles forms or their containers. When that happens the lists stop looking like ordinary editable lists. The same pass fixes other colour and layout problems: the filter labels in MainForm get a transparent background, and a banner panel places its buttons on Layout instead of Resize.

My fix is to set BackColor to SystemColors.Window on both list boxes directly in the designer code. I could set it in code after the form is built, but the designer keeps the value visible in one place. SystemColors.Window also follows the user's theme, which a hard-coded white would not. To check, I open the form with whatever styling is active and confirm both lists show the window colour. I should also look over other list and text controls on this form for the same gap.